When a patch spreads, the spread step crashes as soon as one of the four edge neighbours of the chosen cell has no patch. This happens at the edge of the populated area, for example. The spread should simply skip neighbours that have no patch and carry on, so the simulation keeps running.

The spread loop walks x and z over -1..1. It keeps only the four edge neighbours, where the absolute values of the two offsets differ. For each one it checks that the neighbour is not in _static, then calls CanSpread(patch, _patches[adjacent]). The indexer lookup throws when adjacent is not a key in _patches. The comment above the check even admits it throws. So any chosen cell whose edge neighbour is missing from the dictionary, probably one on the boundary of the grid or beside an unseeded gap, brings the whole step down.

I'll replace the indexer with TryGetValue inside the same short-circuited condition. That way CanSpread only runs when a neighbour patch exists, and the comment should say missing neighbours are skipped. I prefer this to pre-filling _patches or bounds-checking coordinates, because I don't know every way keys can be absent. The _static check still runs first, as before. A test should spread from a cell with no patches around it and expect no exception and no spread. It should also check that neighbours that do have patches still spread as before.